The hand-written render-tree code in our control classes is cluttered with redundant casts, such as `(object)` on `this` when passing the event receiver. These casts add noise, obscure intent and make the components harder to read and maintain. The code should be cleaned up so it reads naturally, with no change in behaviour.

In `ListSelectionDisclosureButtonControl`, the OnClick attribute builds its callback with `EventCallback.Factory.Create<MouseEventArgs>((object)( this), new Action(...))`. The receiver parameter accepts an object, so `this` converts implicitly. The extra cast and parentheses only make the line harder to read. The same pattern recurs across the other controls. Some also cast values passed to `AddComponentParameter` to object, wrap reference-capture lambdas in `(Action<object>)`, or upcast the view model to `ControlViewModel` inside `TypeCheck`.

I'll drop the cast here and pass `this` directly. I considered rewriting these as Razor markup, but that is a much bigger change. Removing only the redundant casts keeps the same overloads, the same sequence numbers and the same lambda body that calls `Clicked(model)`. The thing to watch is overload resolution: the call must still bind to the same `Create` overload. A render test should confirm that clicking the button still invokes `Clicked` with the model. The other files need the same cleanup.